The test host cannot yet stage a contract level as a robot battle. One contract slot is still the "rescue both hostages" contract, with its own person set, so nothing exercises a wave-based fight. It should become a battle contract: beat the robot gang, wave after wave, with a kill target of three. When a wave is fully cleared, the same enemies should return at their start points and the objective should show again. Separately, the Trios cutscene on level 3 should hold for 9 seconds instead of 3, which is the timing the level tests now expect.

Today every level's ground criminals are created directly under the level object. Level 3 is the exception: its criminals go under an inactive "RealCriminals" holder. The hostage contract also has a persons entry with the "level16" prefix. Nothing gives `RobotBattleHandler` any enemies, and so far that class only declares events. It now spawns copies of an `enemies` array in `OnEnable` and again in `Update` once every copy is destroyed. So the host has to supply the originals and keep them out of play itself.

I treat any level at or above `GameConstants.TotalLevels` as a battle. Its enemies go under an inactive "BattleEnemies" holder, following the RealCriminals pattern, so the templates are never hit or counted themselves. I collect the spawned enemies into an array and attach the handler with that array. The handler instantiates copies at the templates' positions with no parent, so the copies are live even though the holder is not. The hostage line becomes a kind-1 entry with a kill target of 3, and the level16 persons entry goes away with it. I probably still need to confirm that `Add<T>` applies its configuration before `OnEnable` runs, or that the level is inactive while it is built. Otherwise the first wave would spawn from a null array. The Trios `delayTime` simply goes from 3 to 9.

A test should play level 17 and check that the bar reads 0/3. It should then clear the wave twice with rockets. After each clear it should see the objective dialogue, the bar back at 0/3, and "Criminal17_2(Clone)" at (3, 1, 35), which is the k=2 start point. The Trios tests need their waits stretched to fit the 9-second delay.